The claim configuration rules listing on the claim repository interface only exists as a SQL Server-specific query. Callers need a paged, EF-based way through the interface to list a module's rules with their details, optionally narrowed to a single rule, without depending on that SQL.

GetClaimConfigurationRules on IClaimRepository runs SQL Server SQL. ClaimRepository already has an EF implementation, GetPagedClaimConfigurationRules, in a partial file. It filters by AppModuleId, includes ClaimConfigurationRuleDetail, applies the tenant filter, and applies the search option through ApplyDynamicFilter. It is not on the interface, though, and unlike the SQL version it cannot be narrowed by rule. So I am declaring it on the interface and adding ruleId as the last optional parameter. That keeps existing positional calls working. The implementation then gets a clause that passes every row when ruleId is null and matches cf.Id otherwise. I am leaving the SQL method in place rather than replacing it, since other callers may still use it.

The parameter order differs from the old method: request comes first, then orderBy, orderByDesc, userId, appModuleId, and ruleId. Any call I move over has to be reordered carefully. A null request falls back to a default request inside the method, so callers can pass null even though the signature says otherwise. The filters should stay off SQL Server-only functions such as EF.Functions.DateDiffDay, and the payer-type filter should go through _dbContext.PayerTypes instead of a navigation. Tests should check three things: that ruleId returns only that rule, that a null ruleId returns all of the module's rules, and that the date filter's start and end boundaries behave as intended.